Two problems in the configuration tooling. First, when the parameter list includes a hidden group such as group 61 (GENERAL), the generated config file labels that group by its place in the list rather than by its group number, so its capacity entry and section do not come out as H61 and Config_H61. Second, exporting the alarm language list into a folder that cannot be written still reports success, even though nothing usable was saved. Both should be fixed: hidden groups must be labelled by their real group number, and a failed save must fail the export.

The test fixture for the parameter list covers group 0 (DSIO) with one real parameter and one reserved placeholder, and an empty group 1 (RATIO). Nothing exercises a hidden group, so the PCF writer has only been checked where a group's position in the list and its group number happen to match. With a hidden group like 61, which follows groups 0 and 1 in the workbook, the writer probably derives the type letter and number from the loop index or the list position. That gives the wrong Capacity key and section name. The fix is to take the label from the group number itself, so group 61 yields the H letter and the number 61.

I could special-case group 61 or offset the index by a constant, but that just moves the coupling to list position. Any future hidden group would break again. Deriving the type letter from the group's own number is the rule the test comment states. The test should prove it: add a third column to the fixture's group sheet, headed "Group 61" / "GENERAL", with one named item ("Model name" at 0x37A0) and the two generated addresses 0x37BC and 0x37BE. Then assert Capacity H61 reads 3 and Config_H61 exists. The existing assertions stay: P0 capacity is 4, Config_P1 does not exist, and the Config_P0 key order is unchanged. They show the new group does not disturb the earlier ones.

The second issue is in ExportAlarmLanguageToLanguageList. When the target folder does not exist, the workbook save probably throws, and the step still reports success, possibly because the exception is swallowed or the result is ignored after a partial workbook has been saved. The step should return false whenever the write fails, including the case where a partial workbook is written. I need to check the save path for a catch that drops the failure.

For the test, the failure cases already cover a missing Safety_Function tab and a missing error file. I'll add one more: run the export step through the Step helper on a ConfigFileTransfer whose fileFolder points to a nonexistent temp path, and assert that it returns false. This matches the other changes in this batch, where a partial or failed export is now reported as a failure rather than passing silently.